The bar struct that the planning code uses has backing fields with meaningless names (A, gkx, a, gky, gkz, B, b, C), and its doc comment talks about "gkx and a". That makes the properties hard to audit and lets callers read raw fields without knowing what they hold. The fields should carry names that match what they store, and behaviour must stay exactly the same.

Timing is a plain struct. It has an int field, two DateTime fields and five doubles, wrapped by properties named for a bar: Index, BarTime, TimeLeft, TimeRight, Open, High, Low, Close and Volume. BarTime and TimeLeft both map to the same DateTime. The summary explains that the unset times are DateTime.MinValue, but it refers to them by the opaque field names, so the one useful warning in the struct is hard to connect to anything. I'll rename the fields to index, time, timeRight, open, high, low, close and volume, each paired with its property, and update the comment to say "time and timeRight". The property names stay as they are because feeders already depend on them.

An alternative would be to turn everything into auto-properties. That would change the fields into properties, and any code that reads the fields directly, or relies on their layout, would break. Keeping public fields with new names is the smaller step. Anything that still reads A, gkx, gky and so on directly will stop compiling, so those call sites need to move either to the properties or to the new field names. Related renames in the indicator code probably belong in the same sweep.

A test should confirm that each property still reads and writes the field it did before. It should also pin down that BarTime and TimeLeft alias the same value, and that a default Timing still has MinValue times.